The main-menu tests build their own copy of the scene scaffolding by hand: the sound-effects object with its audio source and button clip, the background-music source, and the fade tween wired to the menu's scene load. The new menu, selection and surgery tests need the same objects, so each test file would repeat that setup and the copies would drift apart. The main-menu tests should use one shared description of what every screen holds, and they should keep checking the same behaviour: music on or off, the button sounds played, the fade, and the scene load.

Right now Build in the main-menu tests sets the Music pref and then creates everything itself. It adds a SoundEffectPlay on "SoundEffects" and puts an AudioSource on that object. It gives buttonSound a fresh AudioClip, adds an AudioSource on "BackgroundMusic" and plays it when the setting is 1. It adds an EasyTween on "Fade" whose animationEnd calls menu.LoadScene. The play-button test reads the played one-shots through sounds.audio and compares them with a hand-written array holding buttonSound three times.

The other test files I'm writing need those same objects, plus the coins text, the sound, settings and home buttons, and every AudioClip field filled in. So I'm moving that setup into a shared Screen class. Build then keeps only what belongs to the main menu: the tween buttons, eyeClose, and the MainMenuScript itself. FadeObject points at screen.fade, and fade.animationEnd still calls menu.LoadScene. I'm keeping that wiring in the test, not in Screen, because each screen's script has a different finish handler. Music starts through screen.music.Play() under the same musicSetting == 1 condition. The music assertions read screen.music.

For the one-shot check, I read the AudioSource on "SoundEffects" directly as screen.effects, not through sounds.audio. I compare it with Enumerable.Repeat(screen.sounds.buttonSound, 3), which is why System.Linq is now imported. One thing to watch: Screen finds objects by name before it makes them, so sounds and effects must land on the same GameObject. Otherwise effects would not be the source SoundEffectPlay plays through. The clip names now come from the field names, which matters only if some assertion compares names. The tests should still pin down that music stops when the setting is 1 and plays when it is 0, the staggered button tweens, three button sounds, an active fade, and the load of "SelectionCategory" with no errors.